In the chat view code, a few identifiers are misspelled. The count parameter of AddChatItemsToList and its doc comment read "CreatCount", and a local in AddMsgItem is "showPannel". The typos make the code harder to read and search, and they look careless next to correctly spelled names such as the Panel base class. The names should be spelled properly and the comments kept in step with them, with no change in how chat items are built, ordered or typed.

AddChatItemsToList takes a message list and a count. When the list is larger than the count, it copies the newest entries with GetRange. Otherwise it uses the list itself. It reverses that working list, builds items into ListParent, repositions, and then either removes the consumed tail with RemoveRange or clears the list. The count parameter is called CreatCount, and both the doc comment and the inline comment about reversing msgList in place repeat that spelling. AddMsgItem stores its chosen type in a local called showPannel: 5 when talk_player_name is "system", otherwise the type passed in. It writes that value back into chat_type before calling AddItem.

This is a pure rename. CreatCount becomes CreateCount and showPannel becomes showPanel. The parameter and the local are both scoped to their own methods, so no caller changes. C# callers could name the argument, as in CreatCount: 10, and I should grep for "CreatCount:" to be sure. I also want every use renamed together: the two comparisons, GetRange, RemoveRange and the comments. A stray old name would fail to compile, and a stale comment would mislead. I am leaving the unclear local name Msgitem and the other oddities alone so the change stays focused.

Behavior has to stay identical. That includes the strict greater-than comparisons, the in-place Reverse when the list is no larger than the count, and the overwrite of chat_type with 5 for system messages. A test only needs to confirm the build still succeeds and that the worked example still holds: 25 entries with a count of 10 use entries 15 to 24 and leave 15.